In a grid where the viewports don't fill the last row, the last viewport is stretched across the rest of that row. The splitters between columns run the full height of the grid, so that viewport ends up lying under a splitter. Each viewport should take exactly one cell and the rest of the last row should stay empty. The class documentation should say so too.

Arrange sets each viewport's Location row by row with i % columns and i / columns. It then gives the last one a Span of columns - i % columns, so it stretches to the end of its row. The splitters are one list per axis (HorizontalSplitters has columns - 1 entries) and cut right across the grid. A stretched viewport therefore covers a column boundary that still has a live splitter on it. I could carve the splitters into segments per row, but that is far more machinery than the layout warrants. The simpler fix is to stop setting the span, leave each viewport one cell, and let the leftover cells stay empty. The class summary and the Arrange comment need rewording to match.

Spans no longer hide anything, so which sides a viewport gives way to now depends only on its row and column. In the WPF grid view, the array of column positions used for neighbouring splitters probably reads Location.Y where X is meant, and that needs a look. For tests, the existing display test asserts spans, so I'll change it to check locations only. A new test should cover a 2 x 2 grid with three viewports and check which splitters border each one: the third viewport has one above it and one to its right, and none below or to its left.